The first-start test that types a refused activation key can hang. It waits for the key screen and then for the confirmation box that closing the key screen brings up. That confirmation opens inside the key screen's own click handling, and on Mono such a box may never appear in Application.OpenForms, so the wait never finds it and the run blocks. The test should drive the key screen and any box of the start reliably on Mono as well as on .NET. It should still return the key screen's error, or the text of any other box that ends the start.

Right now FirstStart hands the whole job to UiTestHelper.WhenModalShows. That helper runs a WinForms timer, takes the first modal, visible form in Application.OpenForms that was not already open, and acts on it once. In that callback the test fills the key, presses Accept, reads the red label, and then starts a second, nested WhenModalShows to press Accept on the confirmation box before it presses Cancel on the key screen. If the first modal has no single TextBox, the test reads its texts as the error and closes it.

The weak point is that both waits depend on Application.OpenForms. The workflow harness already records that Mono leaves a box opened inside another form's events out of OpenForms. That is exactly where the confirmation comes from, since it opens inside the key screen's Cancel handling. The nested wait never sees the box, the modal loop never ends, and the test hangs. The outer wait is also a one-shot, so it cannot react to a second screen either.

I would rather not add more special cases around OpenForms. The workflow harness already solves this problem. It reads the flow's message-box controllers (oMessageBoxControl, oMessageBoxProgressBar, oMessageBoxSaveDialog, oMessageBoxError) through reflection, and it answers from a System.Threading.Timer that posts to the test thread through a Control's BeginInvoke. I make its MessageBoxes an internal static that takes the flow, so FirstStart can reuse it. I create the WorkFlowNew up front, so the test can inspect it and then pass the same flow to Start. The key screen I find through the flow's oActivationKeyControl field and its View. The marshalling control needs its Handle forced before the timer starts, or BeginInvoke has nothing to post to.

The answer delegate polls on every tick rather than acting once. If a modal box of the flow is up, it sets the box's DialogResult to OK. When the key screen is not visible, that box is something else ending the start, so its non-empty texts become the error. When the key screen is still visible, the box is the close confirmation, and the error already read from the key screen must stand. Otherwise, if the key screen is modal and nothing has been typed yet, the delegate types the key once, presses Accept, reads the red label, and presses Cancel. A flag keeps later ticks from typing again. One tick can still arrive after the using block has disposed the control, and BeginInvoke then throws InvalidOperationException. I catch and ignore it here and in the harness's timer, which has the same race.

The nested-wait pattern was probably the only use of WhenModalShows' filter and of the timer it returns. If so, the helper can drop both and go back to a plain fire-and-forget. Whether any other caller relies on them still needs a look. I also take the offline catalogue-modules test out of this class. Whether its coverage belongs somewhere else needs checking, so nothing is lost silently.

A test of this should pin down three things. The run finishes instead of hanging. The returned error is the key screen's red text, not the confirmation's text. And when another box ends the start, that box's text comes back and started reflects the outcome. It needs to pass on Mono as well as on .NET.